The lookup helper that builds a Value/Name list from a table and column stores its query in a variable called SubsCodes. That name fits neither this repository nor the sibling one that does the same thing. The variable should carry a neutral name that says what it holds, with behaviour unchanged.

The method formats an Entity SQL string that selects tb.id as Value and the chosen column as Name from WorkEntities.[table], ordered by that column. It passes the string to db.CreateQuery<Object>, runs it with MergeOption.NoTracking, takes Distinct and returns a list. The local holding the ObjectQuery is named SubsCodes. That reads like a name carried over from some specific subscription-code lookup, which misleads anyone reading a generic table/column helper. I'll rename it to query, since that is exactly what it holds.

The same helper exists in the repository that returns Messages, with the same odd name, so I'm renaming it there too to keep the two identical. It is a local-only rename, so the query text, the tracking option, Distinct and the return type all stay as they are. No new test is needed. Existing tests of the lookup should still pass unchanged, which confirms nothing else moved.